When a station has several backsights, the compute command should orient it by the mean of their corrections, not by any single one. Nothing currently checks this, so a regression that picks only the first or last backsight would go unnoticed.

The existing compute tests cover how points are positioned but, as far as I can tell, none uses a station with more than one backsight. I'm not changing the orientation code. I want a test that fixes the expected behaviour. I'll add a small DC fixture. Station P has backsights to B, at azimuth 0 and read 0, and to C, at azimuth 90 and read 90.002. So the two corrections are 0 and −0.002 degrees, and their mean is −0.001. A foresight read at 45 degrees over 100 m should then land at azimuth 44.999.

The values are chosen so the test can tell the rules apart. Using only the first backsight gives 0, and using only the last gives −0.002. Either one moves the point by roughly 0.0017 m at 100 m, which is well outside a 4-decimal tolerance. The test runs "compute" through DcImportTests.Run and compares both coordinates of P against 100·cos and 100·sin of the mean azimuth. Wraparound near 0/360 is a separate case that this test doesn't cover.